When loading a day's diary data fails, or the answer arrives for a date or diary the user has already left, the method returns false but the loading dialog stays on screen and the refresh indicator keeps spinning. The user is stuck behind the mask. On these early-return paths, the loading UI should be dismissed.

Right now the method fetches a day, catches other failures by sending them to App Center with Crashes.TrackError and showing a toast, and leaves day null in that case. The check after that accepts the result only when day is non-null and its Date and DiaryId match JalvaTroState. If the check fails, the method returns false at once. Nothing on that path clears ShowIsRefreshing or calls DeltaUserDialogs.HideLoading, so the mask stays up. The comments even say this happens on purpose. The success path probably clears them later on, but the early return skips that.

I'll wrap the else branch so it sets ShowIsRefreshing to false and hides the loading dialog before returning false. I'll also fix both comments so they no longer say the mask stays. The stale-answer guard stays as it is: JalvaTroState.Day is still left alone when the date or diary does not match. One thing still needs a look: a newer load may already have started for the current date, and clearing the mask here could hide its indicator. Tests should check that a thrown error, and separately a mismatched date or diary, both end with the loading hidden, the refresh flag false, the method returning false, and Day unchanged.